The harmonics bar chart is offered only for cumulative records. Waveform snapshot records are the records that should get it, so users can see harmonics when they select a waveform snapshot. The view's claim about which records it supports should match that.

Right now ChartHarmonicsView.IsRecordSupported returns true only when the record node's DataNodeType equals DataNodeType.CumulativeRecord. The class summary also says it charts harmonics "for cumulative records". Record types are being renamed across the views: PQDataSingleRecord becomes RecordVoltageQuality, and a sibling view switches from CumulativeRecord to RecordWaveform. This view needs the same retargeting to RecordWaveform. I am changing only the record check and the doc comment. IsDataSupported and the series-per-channel logic should still be correct for waveform data, but I need to check that waveform records really carry the harmonic data nodes this chart expects. I should also check whether CumulativeRecord is still referenced anywhere else.

A test should pin down two things. IsRecordSupported returns true for a RecordWaveform node. It returns false for CumulativeRecord and RecordVoltageQuality nodes, so the chart is no longer offered where it no longer belongs.